On the opening stock form, double-clicking the delete image in the details grid sometimes removes the wrong line. After the user sorts the grid by a column, the line that disappears is not the one they clicked, and the wrong item is then left out of the next save. Double-clicking the column header of that image column can also misbehave. Separately, hovering over the Search button piles up a fresh tooltip object every time. Deleting should always remove exactly the clicked row, and hovering should not keep creating tooltips.

In grdDetails_CellDoubleClick the handler checks that the column is "dataGridViewImageColumn2" and then calls dtDetails.Rows.RemoveAt(e.RowIndex). That assumes the grid row index equals the DataTable row index. Once the grid is sorted, the DataView order no longer matches the table order, so RemoveAt deletes whatever row sits at that position in the table. The handler also never checks e.RowIndex, and a header double-click reports -1, so RemoveAt(-1) would throw.

The fix is to get the DataRowView from grdDetails.Rows[e.RowIndex].DataBoundItem and remove its underlying Row from dtDetails with Rows.Remove, and to guard with e.RowIndex >= 0. I considered converting the index through the DataView. Going through DataBoundItem is more direct and does not care about sort or filter. The new-row placeholder probably has no DataRowView, so I should check whether AllowUserToAddRows is on. If it is, the cast could fail there. Reassigning DataSource afterwards stays as it is.

In btnSearch_MouseHover a new ToolTip is built on every hover and never disposed. I'll keep one ToolTip in a field, create it on the first hover, and reuse it afterwards. Setting it up in the constructor would also work, but lazy creation keeps the change local.

Tests should pin down three things: sort the grid, double-click a row's image cell, and confirm that the same data row leaves dtDetails. Also confirm that a header double-click does nothing, and that repeated hovers reuse a single tooltip.